In the export dialog's preview and save routines, the show and hide progress indicator animations are each started by first storing the resource in a local variable that is used exactly once. That happens four times, and it makes the two routines more verbose than they need to be. I want them tidied so the indicator is started and stopped directly, with no change in behaviour: the same storyboards, in the same order, around the same wait loops.

Right now the preview routine starts `WorkerThread` and the save routine starts `SaveThread`. Each routine then looks up `Resources["ShowProgressIndicator"]`, casts it to `Storyboard`, stores it in a local (`showIndicatorStoryboard`) and passes that local to `BeginStoryboard`. After that it pumps messages in 50 ms `Join` steps through `AshApplication.DoEvents`, and finally does the same dance with `Resources["HideProgressIndicator"]` through `hideIndicatorStoryboard`. Nothing is wrong functionally. The locals just add noise, and the same variable names appear in both methods. I plan to pass the cast expression straight to `BeginStoryboard`. I considered pulling the lookup into a small helper shared by both methods, but that adds a new member for a one-line operation, and the inline form already reads clearly. So I'm keeping the change local.

What matters is that the ordering stays exactly as it is. The thread is still started before the show animation. The wait loop and the `m_bPreviewRunning = false` assignment in the preview path stay where they are. The hide animation still runs before the error-code check. The cast and the resource keys are unchanged, so a missing or mistyped resource fails the same way as before. No other code needs to change. There is no new logic to test, so the check is a manual or existing UI run: the indicator should still appear during a preview and during a save, and disappear afterward, including when the conversion returns a negative error code.